Three things go wrong in the document handling. Looking up serial numbers for a previous document finds nothing useful, because the document number no longer comes from the combined type-and-number string. When a "CD" document is reprinted, it is not offered for cancellation, while a brand-new one is. The VAT handling for "H" documents also reacts to status codes other than "B" and "G", such as an empty status. All three should behave correctly.

In the serial-number query, belTypNrAlt holds a combined type-and-number string. The code first overwrites it with GetBelTyp() and then calls GetBelNr() on what is left, which is only the type. So belNrAlt is read from a string that no longer has a number in it. The fix is to read the number first and only then narrow the variable to its type. Adding a separate local for the type would also work, but swapping the two statements is the smallest change. The type is still used later in the query under the same variable name.

In the "CD" branch, lPrint is lBelNeu and lPrintAgain is !lBelNeu, so cancellation belongs with an existing document that is being printed again. The current code sets lStorno from lBelNeu, which is backwards. It should be !lBelNeu combined with the existing lbstdatum validity check.

For "yyBelTyp" H, the test "BG".Contains(status) is a substring check. It is true for an empty lbstatkz and for the string "BG" itself, not just for "B" or "G". Using the In extension with { "B", "G" } makes it an exact match and reads like the other status comparisons.

Tests should check three things. A combined type-and-number input gives the right number in the serial query. A "CD" document that is not new sets lStorno, and a new one does not. An empty or multi-character lbstatkz does not trigger the VAT branch for "H".